The description getter in DailyMissionInfo builds its localized text from two locals named str1 and str2, and these names say nothing about what they hold. Readers have to trace the code to learn which value is which. The wanted result is descriptive names, with the output text unchanged.

The getter formats targetValue with thousands separators ("#,##0") into one string. It then switches on missionType1 to look up a localized type label for Survival, Adventure, Shop or DailyDungeon. Any other type leaves that label empty. Both strings go to Locale.Get with desc_localkey. The logic is fine. The trouble is that str1 and str2 make the argument order to Locale.Get opaque. I'm renaming them to targetText and typeName, and I'm updating the comment about the empty case so it refers to the new name.

This is a pure rename. The format string, the switch cases, the empty-string default and the argument order all stay as they are, so the returned text should not change. A similar rename of a vague temporary in PlayerInfo's stamina code goes with this cleanup. A test should confirm that each listed mission type, and an unlisted one, still produce the same localized description as before.